In the numeric-column branch of both grid sort handlers, the two parsed values are called `dupper` and `dlower`. That suggests bounds or an ordering, but they are just the first and second cell being compared. The names make the comparison harder to read and easy to misread as a range check. The variables should be named so readers see they match `cstring1` and `cstring2`. Sorting behaviour must stay exactly the same.

In each handler's `default` branch, `cstring1` is parsed into `dupper` and `cstring2` into `dlower`. Blank cells count as zero. The first handler strips "$" and "%" before `decimal.Parse` and the second strips only "$". The result is `decimal.Compare(dupper, dlower)`. Nothing about the values is upper or lower. They are simply the left and right operands. A reader who sees "upper" and "lower" could think the code checks a range, or that the operands are in the wrong order. I'll rename them `dValue1` and `dValue2` so the numbering matches `cstring1` and `cstring2` and the order of the `Compare` call reads directly. I'm choosing these names over something like `left`/`right` because they follow the pairing the surrounding strings already use.

This is a naming change only. The parsing, the blank-to-zero handling, the `Compare` argument order, and setting `e.Handled` all stay as they are, in both handlers. The two blocks are nearly copies, so I'll rename in both to keep them consistent. Each block declares its own locals inside a `switch` section, so I should check that `dValue1` and `dValue2` don't clash with other names declared elsewhere in the same `switch`. Any existing test of numeric-column sorting should pass unchanged. That includes ascending and descending order, blank cells sorting with zero, and "$"-prefixed values.